The Menu page opens the Camisa page with bare numbers 1, 2 and 3 for the home, away and third kits, and only a comment explains them. Readers have to know the convention, and a mistyped number would go unnoticed. Each kit should be passed by a name that says which one it is.

Right now btnHome_Clicked, btnAway_Clicked and btnThird_Clicked each push a new Camisa with year, language, font and a literal 1, 2 or 3. The mapping to home, away and third lives only in the comment on the home handler. The TipoCamisa enum in CamisaChelsea.Resources, with Titular, Away and Third, probably already expresses this. I'll use it at the call sites and cast to int, so Camisa's constructor and whatever reads the number inside it stay as they are. Changing the constructor to take the enum would be cleaner, but it reaches into Camisa and anywhere else it is built, which I still need to check.

One thing has to hold: the enum values must be exactly 1, 2 and 3, not starting at 0. I need to confirm that in the enum. A test should assert these values so a later reorder can't silently swap the kits. The file needs a using for CamisaChelsea.Resources. The kit-number part of the comment goes away, and the note that font is read at click time stays.